The Wi-Fi settings code in the editor still names encryption and roaming-mode values that the shared enums no longer use, so it fails to build against them. It should use the current names while keeping the warning icon and key-box behaviour the same.

Two checks in this file rely on old enum member names. The advanced Wi-Fi warning icon appears when Wi-Fi is enabled, encryption is WPA, the roaming mode is WifiRoamingMode.Auto, and the advanced Wi-Fi button is enabled. The passphrase and key controls are disabled when encryption is WifiEncryption.None. Other files now compare against WifiEncryption.Off and other renamed members such as SingleAccessPoint and Unknown. So the shared enums were probably renamed, and the references here have to follow.

I only swap the member names and keep each condition and its effect. Auto becomes WifiRoamingMode.Default and None becomes WifiEncryption.Off. I still need to confirm that Default is the member that replaced Auto and not a different mode. The other settings form warns on SingleAccessPoint, not Default. I will not change either form's roaming condition here, but that difference deserves a look.

A test should check two things. First, the warning icon shows only for enabled Wi-Fi with WPA and the Default roaming mode. Second, choosing Off encryption disables the passphrase radio button and text box.